The Unity scripts carry leftover casts and unused locals that clutter the code and set off compiler and IDE warnings. In the level setup, the `as GameObject` casts on the `Instantiate` results assigned to `CurrentLevelData` should go. The behaviour has to stay the same, with warning-free output.

In LevelsDevelopment, `CurrentLevelData` is created from either `FreeModeData` or `AllLevelsData[UserPrefs.currentLevel]`, depending on `Variables.currentModeType`. Both calls pass the result through `as GameObject`. The generic `Instantiate` overload returns the same type as the object it clones, so if those fields are typed as GameObject, probably prefab references, the cast does nothing. I'm dropping it rather than changing the field types, which keeps the edit small and leaves the free-mode/career branching untouched.

The same cleanup runs through the sibling scripts. TapControl drops its `(GameObject)` casts. FireballObject loses a local that is never read, and DragonController loses an unused `forward` vector. PlayerSelectionListener has redundant `as GameObject` casts after `.gameObject`. PlayerControlHandler replaces `(int)Variables.currentModeType == 0` with a comparison against `ModeType.CAREERMODE`, and I still need to confirm that CAREERMODE really is the zero value. If the element type of `AllLevelsData` is not GameObject, removing the cast breaks compilation, so I'll check that. A check should confirm that a clean build produces no new warnings and that both modes still load their level data.